When the simple agent builder copies a project's institution specification into the generated doc folder, non-ASCII characters come out changed. A specification saved in ISO-8859-1 (for example, containing "año") should be copied with the same bytes, so its declared encoding stays true.

The copy method reads the source as text into stringBuffer, which normalises line separators, and then hands it to Files.write. As I understand read, it decodes ISO-8859-1, but Files.write probably encodes with the platform's default encoding. Any character above ASCII is therefore re-encoded differently, and the copy no longer matches the encoding its XML header declares. I want to keep the text-based copy so that line separators are still normalised, and only make the write use the same ISO-8859-1. That keeps read and write symmetric. A raw byte copy would also preserve the bytes, but it would drop the normalisation the method documents.

I'll write through an OutputStreamWriter with the encoding named explicitly. Exceptions are mapped and returned, the same way read's failure is already returned, and the method returns null on success. The doc comment needs updating too. A test should build a project whose specification is ISO-8859-1 with LF endings, whose project name has an accented character, and whose text contains "ñ". It should then assert that the generated doc copy is byte-identical to the source.